When repairing a task's original data, the repair pass stops one cycle short and never processes the highest cycle recorded for the task. That last cycle's stations are left unrepaired. The repair should cover every cycle from the starting cycle through the maximum, inclusive.

The repair loop fetches the task's largest CYC value into ormaxcyc using orbll.Max. It then iterates with cyc < ormaxcyc, so the cycle equal to ormaxcyc is skipped. The comment even records this, saying the highest cycle is never repaired. ormaxcyc is a real cycle number taken from the data, not a count, so the exclusive bound is an off-by-one. The fix is to make the loop condition <=. I'll rewrite the comment to say the range is inclusive. The isRepairing check and the early exit when Max fails do not change.

Some cases to look at. If startCyc equals ormaxcyc, the loop used to do nothing and will now run once. risDisProcess(ormaxcyc, cyc) now gets a final call where cyc equals ormaxcyc. That probably shows full progress, but it needs a look. The capacity hint ormaxcyc * 10 is only a presize, so it can stay. A test should seed a task with cycles from startCyc to N and check that stations in cycle N get repaired.